The stair step waveform ignores the phase it is given. Whatever phase the caller passes, the generated stair step always starts at zero phase. Other segments such as pulse and sine do honor phase. The stair step should honor the requested phase too, so it can be shifted like them.

The StairStepSegment constructor takes dblPhase but sets _dblPhase to 0, and a comment says the argument is ignored. The property that rebuilds the segment still passes Phase through, with a comment noting that the constructor drops it. So a phase set by the user is lost on every rebuild. The simple fix is to store dblPhase in _dblPhase. I prefer that to zeroing Phase in the property, because callers expect the value they set to take effect. Both stale comments then come out.

I still need to check how GenerateData applies _dblPhase. Presumably it rotates the pattern the way PulseSegment does, but I have to confirm. I also need to confirm that it handles 0, 360 and negative values without an index going out of range. A test should check that phase 0 gives the same output as before. It should also check that a 90° phase gives a quarter-cycle rotation of the unshifted data, the same way the pulse test checks this.